In the Alnotor.Warehouse compression and decompression helpers, the GZip stream variable is called stream1. The name says nothing about what the variable holds, which makes these methods harder to read. The variable should get a descriptive name, and behaviour must not change.

Both helpers wrap a MemoryStream in a GZipStream held in a local named stream1. The compressing one copies the source buffer into the GZipStream, which writes to destination. The decompressing one reads from a GZipStream over the source buffer and copies into destination. The numbered suffix suggests there are other streams to tell apart, but the real distinction is that this one is the gzip wrapper while source and destination are plain memory streams. Renaming it to gzipStream makes that role clear next to the names already used.

This is a pure rename of a local in two places. The using blocks, the CompressionMode values and the order of disposal before destination.ToArray() all stay the same. Disposal order matters because the compressed output is only complete once the GZipStream is disposed. No callers are affected. A round-trip test, where compressing and then decompressing returns the original bytes, should still pass unchanged.